Ray tracing in the reflections chamber can only be switched on from code. Nothing in the window lets a user show or hide the rays. Users need a checkbox that turns ray tracing on and off. The plan should redraw at once, showing the rays of every placed sub when checked and none when unchecked. Ray tracing is only useful if people can actually reach it.

Today `encender_proyecto_rayos` is a plain flag on the form. The reflections test sets it directly before checking how rays bounce off the active walls and leave through the disabled ones. Nothing in the UI drives it, so no user can get the feature. I'm adding a `trazado_de_rayos_activo` checkbox to the form. Its `CheckedChanged` handler copies the checked state into `encender_proyecto_rayos` and calls `variacion_respuesta_frecuencia()` so the plan is recomputed and repainted. I'm reusing that existing path rather than adding a separate redraw. The handler returns early when `controles_deshabilitados` is set or `OBVOBEX_ESTA_ENCENDIDO` is false, like the other handlers, so programmatic updates and startup don't trigger redraws.

The test should go through the checkbox instead of the field, and it should cover more than one sub. It places sub 1 at (4,3), moves the mouse to (6,7) and presses 2, which probably places a second sub. I'm adding a helper that takes ray 2 of a sub, which leaves at 10 degrees. It computes where that ray reaches x = 8 and checks that the plan bitmap is painted there in that sub's pen colour. Checking the box must show both subs' rays, and unchecking must erase them both, which catches a redraw that leaves stale rays behind. The test then checks the box again so the existing bounce and escape assertions still run with rays enabled.